On the personal home panel's client list, paging through a search result is broken. After I search for clients by name and then press the next or previous page button, the list stops being filtered and shows pages of all my clients. What I want is for paging to stay within the current search. Someone looking for one client among many matches should be able to move through the pages of those matches without losing the search.

Right now the search button's handler calls personalGetCustomerClients with searchInput.text and asks for page 1 with a page size of 10. PreviousPage and NextPage call the same method but always pass string.Empty as the search term, with the adjusted pageIndex. Nothing keeps the search term, so the page buttons drop the filter. The search handler also never resets pageIndex, so a later page press after a new search can start from a stale page. My fix is to keep the term in a field, searchText. The search handler sets it, along with pageIndex = 1, before it makes the request. Both paging methods pass searchText. Initialize sets it back to string.Empty next to where it already resets pageIndex, so a reopened panel starts unfiltered.

I could instead read searchInput.text inside the paging methods. That would make paging follow whatever text happens to be typed, even if nobody pressed search, and a results page should reflect the last query actually run. The pageIndex clamping in the paging methods is unusual, but I'm leaving it as it is. A test should enter a term matching more than one page of clients, search, press nextPage, and check that the second page holds only the remaining matches, not the whole client list.